The buzzer test form keeps its PrinterGDS helper in a field named `gps`. That name suggests GPS and does not match the class it holds, which misleads readers. Rename the field so it plainly reflects PrinterGDS. The form's behaviour must not change.

The form's constructor stores the printer and builds a PrinterGDS from it. It assigns the result to a field called `gps`. The shared button handler opens the port if needed. It then calls DoActive with DO_device_buzzer_test and passes "0", "1" or "2" depending on whether button1, button2 or another button fired. Nothing is broken. The only problem is that `gps` reads like GPS rather than PrinterGDS, so I am renaming the field to `pg`.

The field is declared as private in the partial class's other file, the one alongside the designer-generated button fields. So the declaration changes there, and its two uses change here: the constructor assignment and the DoActive call. Because the field is private, no outside code should reference it. A build will confirm that no uses were missed. Behaviour stays identical. A manual check that each button still sends its argument and shows the SendDataOK message is enough.